Three lab behaviours have no regression tests. In the chemistry power lab, the guide halo should leave the anode question once the learner answers it and move to the first action-bar button, with its tag visible. In the chapter 11 resistor lab, the control rows should sit in a scrollable area, and typing a resistance into a row's input should set that slider and update the voltage-drop explanation. In the resistivity lab, solving for wire length should give the right value. Without tests, any of these could quietly break. Please add tests that pin each one down.

The test class already drives labs through a `Run` harness. It starts a lab, feeds input commands such as frames, click, type and set, and then checks `Show` output and `ScriptExceptions`. An existing `Lab(...)` helper starts the chapter 8 labs, so the power lab test can use it directly. The chapter 11 labs need something more. Their scene holds a `VerticalLayoutGroup` with one `Slider` row that carries a `TMP_InputField`, and the lab component sits on the layout group and clones that row per control. `Run.Start` with plain `--add` arguments builds that shape, so I'll wrap it in a small private `Chapter11LabWithRows` helper rather than repeat the eight arguments.

For the power lab, the test should show cause and effect. I check that the halo is on "Anode Ask" and not on "Action Bar" before anything happens. Then I click the anode option, wait two frames, and check the reverse. The halo should also be on "Action Bar/Button#1" specifically, and "Guide Tag" should not report "no active object". Looking only at the Action Bar would miss a halo that lands on the wrong button.

For the resistor lab, the scrolling part comes down to the slider row now showing up under "RowsViewport/RowsContent". This probably means the lab moves its rows into a viewport at runtime, and that path is worth a look before I rely on it. The typed-value part uses "type Slider 4". With 6 V across 4 + 4 + 6 Ω, the current is 0.4286 A and AB drops 1.714 V. The explanation text should show exactly that, with its escaped LaTeX backslashes. The slider should then read 4 within 1..50, and its input should echo "4", so the text field and the slider are known to agree.

For resistivity, I set `modeDropdown` to 1, press play, and run 300 frames so any animation settles. From L = AR/ρ with a 2 × 10⁻⁴ radius, 100 Ω and 10⁻⁶, the expected length is 12.57 m. The test checks both the boxed result equation and `resultLabel`, because they are two separate outputs that could drift apart. Every test also asserts zero script exceptions.